Some DataService reads go through the shared `_connection` field instead of the connection handed to the method. During a load, tables such as RemarkStatus and the appointment time-format fixes are therefore read outside the caller's transaction. Every read in these paths should use the caller's connection.

In the appointment and appointment-rule format fixes, each row's startTime and endTime is read as a raw string with `_connection!.Query<...>`, filtered by id. Elsewhere the code reads through a local `connection`. The other DataService partials show the same pattern: the RemarkStatus, AttendanceRemark and GradingKey reads, and the demo-appointment rule loop, use `_connection`. An existing comment there says this means those tables are read outside the LoadInMemory transaction. Uncommitted changes made earlier in the same transaction may not be visible through the field. The null-forgiving operator also hides the case where the field is unset.

The fix is to switch these queries to `connection`. Each call stays the same otherwise. I still need to check that a `connection` is in scope in each of these methods. The outdated comment about the three tables gets trimmed to keep only the note that a failed read leaves an empty list. A test should run a format fix inside a transaction on rows written earlier in it and check that the converted times come back.